Choosing a backup folder on a network share given as a UNC path (for example a "\\server\share" path) breaks the folder selection, because asking for the drive type fails on such paths. UNC network locations should be accepted without the local-disk warning, the same way mapped network drives are.

Right now the handler takes dlg.SelectedPath, reduces it to its root with Directory.GetDirectoryRoot and passes that root straight to new DriveInfo. For a drive-letter path that gives "D:\" and works fine. For a UNC path the root starts with two backslashes, though, and DriveInfo probably refuses it and throws, so the user can't pick a share at all. The comment already says network drives are meant to be accepted without asking, so the fix is to not query the drive type for UNC roots.

I check whether the root starts with a double backslash. If it does, I don't build a DriveInfo and treat the result as "no drive info". The Fixed check then needs a null guard, so only a real local fixed disk still triggers the warning text. I'm not wrapping the constructor in try/catch, because that would also hide other failures. A test should cover three cases: a UNC share path is accepted with no warning and no exception, a fixed drive letter still warns, and a removable drive does not warn.